In the Yatzy game, undoing a score does not restore whether the last roll was a Yatzy. After a bonus Yatzy is scored and then undone, the game can still treat the dice as a Yatzy. Undo should return the Yatzy flag to the value it had before the score was entered, so that bonus counting stays correct.

When the game moves to a new state, it saves undoGameState and undoPlayerArrayIndex so that UndoScore can put the player index back and reload the display. The isYatzy flag is not saved and not restored. After an undo it therefore keeps whatever value the scoring step or a later roll left behind. A second score-and-undo can then handle the Yatzy bonus wrongly. The test case is scoring five 2s in chance, rolling, then undoing, after which yatzyNum should still be 1. I will add an undoIsYatzy field and capture it beside the other undo fields in the same block. UndoScore will then assign it back next to playerArrayIndex. I prefer this to recomputing isYatzy from the dice on undo, because the dice may have been re-rolled by then, as in the test.

The test should pin down that after a score, a roll and an undo, yatzyNum for player 0 is unchanged. It runs after an earlier undo has already reset the bonus. I still need to check whether yatzyNum itself gets restored somewhere else, or whether the earlier undo path covers it.